The Lentidao slow does not actually slow heroes. While it lasts, a hero's speed is forced to the normal walk speed of 75 every frame, and a hero standing still is pushed to 75 as well. A slowed hero should run at half speed, 37.5, and a standing one should stay still. In MinatMovement, the walk sound should not restart while it is already playing. A hit's knockback should also not be cut short when the hero is close to its destination.

In MinatMovement's update, the MenosVelocidade branch sets moveSpeed to 75 with no condition. That is the ordinary run speed, so the slow does nothing to a running hero and makes a standing one (moveSpeed 0) move. I'll apply it only when moveSpeed > 0 and set 37.5 instead. Freeze is still checked afterwards, so it still wins. The same branch exists in the other hero controllers, so each gets the same guard. The older `move` controller only gets the standing guard and keeps 75. wSound checks for 75 and calls Play on every call, which restarts the step sound each time. Checking !Walksound.isPlaying stops the restart. I'm not changing the 75 comparison, since callers probably set 75 just before calling it.

The collider check that fires under 30 units from the destination runs in every mode. It can turn a collider back on that MenosVida switched off for knockback. I'll also require hitado to be false. I still need to confirm that hitado stays set for the whole knockback. The test should cover three things for each controller: call Lentidao on a standing hero and check that moveSpeed stays 0; after a move order, check that it settles at 37.5; for `move`, check that it settles at 75.